Number textures built from floats lose their leading zero. A value such as 0.5, or a seconds value under one, shows without the "0" before the decimal point or before the "s", because only an exact 0 keeps a digit plane. Separately, when a ShowNumberTexture instance builds a second number object, state left over from the previous one can make the new object skip its layout and show wrong digits. Every created number should display correctly.

In the float paths, the creation method and the later update method both take the digit count from SetCurDigitNum(number). They force m_CurDigitNum to 1 only when number == 0, and only inside the branch that runs when the count differs from the current one. For any value strictly between 0 and 1, the whole part needs a "0" plane, but the special case never fires and that plane is hidden. The fix is to add one to DNum whenever (int)number == 0, before the comparison, so the decision to relayout also sees the extra plane. A negative value above -1 also truncates to 0, so it gets the plane too. I still need to check what SetCurDigitNum returns for a zero whole part. If it already returns 1 there, adding one would give 2 and I would have to adjust.

The second problem is stale state. The CreateNumber overloads instantiate a fresh prefab but keep m_CurNumber or m_fCurNumber and m_CurDigitNum from whatever this instance drew before. The later checks probably compare against those fields, so a matching number or digit count skips SetHideNumber and positioning on an object that has never been laid out. I reset them at instantiation. The digit count becomes m_MaxDigitNum, on the assumption that the prefab starts with every plane present, so the first real count always differs and forces a layout.

Tests should cover 0, 0.5, 1.5 and a second CreateNumber call with the same value on one instance.